The stream's "is full" property can keep answering true after the stream has grown, either because a write went past the end or because its length changed. Callers then act on a stale answer. It should reflect the real state after any growth or resize.

The full-state getter caches its answer in _wasFull. Once that flag is set it returns true until ClearData. The comment justifies this by saying Write and SetLength only add or trim ranges. That holds for writes inside the current length, which only fill ranges. It fails when a write extends the stream past Length, or when SetLengthCore resizes it: the new tail has no written range yet, so the stream is no longer full but the cache still says it is.

The fix is to invalidate the cache at those two points, not to drop the cache altogether. A write reaches past the end when Position plus count is greater than Length, and that check has to run before _stream.Write moves Position. A write that lands exactly at the end does not trip it. SetLengthCore always clears the flag, because shrinking or growing both change the map. The comment then needs to say what actually resets the cache. A test should fill the stream, then write past the end or call SetLengthCore to grow it, and check that the property reports false. A write inside the filled area should keep it true.